The fire-and-forget request that reads split break lengths from the remote split master still reports its progress, its response count and any failure through the old ___BRDebug.DebugLine and ___BRDebug.Log calls. That output should go through the current debug-append style instead, gated by requestDebugMode as now.

Inside the Task.Run block, the code logs "Requesting..." and then "Response:" with the response count. It uses ___BRDebug.DebugLine and passes many empty positional arguments, with requestDebugMode at the end. The catch branch sends the exception to ___BRDebug.Log with ErrorLevel.Exception and more empty slots. These long positional signatures are easy to get wrong, and they don't match the Append style. I'll switch to ___BRDebug.Append(message, requestDebugMode) and ___BRDebug.AppendException(requestDebugMode, ex). I'm inferring the argument order from how those two calls are meant to be used, so it still needs a check against the ___BRDebug definitions.

The behaviour I must keep is that the Try/Catch stays inside the async lambda. An exception from ReadSplitBreakLengths or from resp.Count must still be caught and logged there. It must never escape the task, since nothing awaits it. The message texts stay the same.

Related work elsewhere adds HoursChangedEvent handling for local split logs and gives SplitGroup a shortest and a longest length. That work doesn't touch this block.

A test should confirm that both messages and the exception still reach the debug output under requestDebugMode.